When a note is written under a family link (FAMS NOTE) in the Oedipus export, the partner's name comes from the wrong family or from fams(0). The current person is also never recognised as the husband. The note should name the actual spouse of the family it sits under.

Right now the family index is read from the note's own data. The code takes a right-hand slice whose length depends on where the last space falls, and passes it to Val. Note text is free text, so this usually yields 0 and selects fams(0), or it picks up a stray number. The husband comparison then checks husbid against the bare indiid. It seems husbid holds the id with its @ delimiters, since decodepersnum takes it directly, so the check probably never matches and the husband is always named.

The note belongs to the FAMS line above it. I plan to walk upward from i until a record with tag TFAMS is found, then decode that line's data with decodefamsnum. I compare husbid against "@" & indiid & "@". The same fix is going into the phpgedview, kstableau, progen and other converters. The loop assumes a FAMS line always precedes the note. A test should check that a note under a person's second FAMS names that family's spouse, and that a husband gets his wife's name.